Several hero combat behaviours are broken. Halo buffs apply their effect again when the same halo is re-added, and once removed they can never come back. While a certain buff is active, non-lethal hits do no damage at all. Casting the dySkill can crash when it has no cooldown entry. Reviving gives the wrong mana. Fix these so halos, damage, the skill and revive mana all behave as intended.

In AddHaloBuff I call haloBuff.SetBuff(this, null, info, 0) before checking haloBuffs.ContainsKey(id). SetBuff probably applies the effect to the hero, so a duplicate id still stacks the effect even though the buff is never stored. The fix is to call SetBuff only inside the guard. The remove path has the opposite problem: it calls haloBuff.Remove() but leaves the entry in haloBuffs. That blocks any later AddHaloBuff with the same id, and a second remove would call Remove() again. So I also drop the key from the dictionary.

In the damage routine, the branch that sets hp to 1 probably stops a lethal hit under some buff. It has no else, so a non-lethal hit never reduces hp. An else that subtracts dmg fixes that. For the dySkill, findCdById can probably return null when the skill has no cooldown record, and then reading remainTime throws. I treat null as ready to cast, the same as remainTime <= 0. On revive, mp is set directly from the ratio and then passed to AddMp(this.mp), which probably adds it on top and doubles it. Calling AddMp(0) keeps the value and probably still refreshes whatever AddMp updates. I still need to check AddMp's body to confirm this.

Tests should cover these cases. Adding the same halo twice applies the effect once. Remove followed by add works again. A non-lethal hit under the buff lowers hp by dmg. A missing cooldown entry still casts skill3. Revive leaves mp at 1000 * m.